On iOS the app requests AdMob premium ads with the Android ad unit, so premium ads there are probably not served properly. Also, after an interstitial closes, the "score-menu" placement is never refetched, so it has no ad ready the next time it is shown.

Today, when AdsManager sets up AdMob, it always passes AdsManagerData.Instance.android_admobPremiumAdUnit to AdMobAds.Create, whatever the platform. AdsManagerData already has an iOS_admobPremiumAdUnit field, so on an iPhone we should pass that one. I pick it with a check on Application.platform == RuntimePlatform.IPhonePlayer and keep Android as the fallback for every other platform, which also covers the editor and tests. A platform define would work too, but the runtime check is the smallest change and reads clearly inline.

The close handling unpauses audio, restores Time.timeScale and refetches the main-menu, win-menu and lose-menu interstitials, but it skips score-menu. I add that fetch next to the others. The ads tests should assert that the output contains "Heyzap: fetch interstitial score-menu" after a hide. The tests file also gets assertions on audio pausing and incentivized rewards; those probably rely on other code that still needs a look.